The private helper that the button handlers call to clear every button state before each send has a misspelled, unclear name. It reads as if it sends a notification, but it actually puts every button field in the client actions object back to None. Anyone reading a press or release handler has to open the helper to learn what that call does. Please give it a name that says what it does, and update every handler that uses it. Nothing else should change: each message should still carry only the pressed button's state.

Every press and release handler follows the same pattern. It takes a lock on pelteMexActionsObj_client and calls VsAudioCommand_Nonification. Then it sets one field, such as Delete, New, Record, FastRewind, PlayPause, FastForward or InsertOverWrite, to Down or Up, and calls vsAudioCommand.SendAction. The helper's doc comment already says it resets every button state in the client copy, covering transport, edit, mode, position and F1–F3. Its body assigns VocalDirectButtonStates.None to each field. The only problem is the name. "Nonification" reads like a misspelling of "notification" and suggests something gets sent, when nothing does.

I am going to rename it to ResetButtonStates, which matches the doc comment. I considered two other options. One is to inline the assignments at each call site, but that would copy the full field list into every handler and make it easy to miss a field when a new button is added. The other is to fold the reset into SendAction, but that would change what SendAction means for any other callers. A rename leaves the order inside the lock exactly as it is: reset, then set one field, then send. The comments at the call sites stress that this order must hold, so I will change only the call's name and leave the surrounding lines alone.

The method is private, and the handlers are spread across several files in PelteMex.Views, probably as parts of one partial class. Every caller in each of those files has to be updated together, or the build breaks. I will also search the project for the old name in strings, event wiring or designer files. I expect none, but I want to confirm it. The XML doc summary stays on the renamed method.

Since the behaviour does not change, the compiler is the main check. A useful test would press one button and then release it, and assert that each message passed to SendAction has that button set to Down or Up and every other button field set to None. That pins down the ordering the rename must keep.